Driver feature checks misjudge multi-part version numbers: a driver reporting "2.16" or "2.100" can be treated as older than "2.9". Features such as dynamic shield addition and blacklist support should be enabled by comparing each version component numerically.

The driver-dependent checks in DependencyVersion, DynamicShieldAddByDriver and BlackListSupportByDriver, probably compare the version string as text or as one decimal number. Either way "2.9" ranks above "2.16", so newer drivers lose features while older ones gain them. I will split the version on '.' and compare major and minor as integers. That handles multi-digit minors like "100" and gives the same result under any culture, including a comma-decimal one, which a float parse would not. Whether a missing or non-numeric part needs a fallback still needs a look.

A test should pin down that "2.9" does not enable dynamic shield addition, while "2.16" and "2.100" do, and that "1.9" does not enable blacklist support. The process helper Adapter.DriverRunning now takes the program name and is called Running, so the existing assertion here has to use the new name.